Dropping a dragged inventory item onto a valid target sometimes fails. If the player moves the item onto the target and releases it right after the last move, the item goes back to the bag. A drop should land on whatever is under the item at release, even when that release comes straight after a move.

Today `OnDrag` clears `other` and `otherIndex` on every move, then repositions the item. `OnTriggerStay` sets `other` again only when a physics step runs. If the final `OnDrag` and the release fall in the same frame with no physics step between them, `other` is still null at release. The drop then misses the target even though the item sits on it. Resetting per drag event ties correctness to how frames line up with the physics steps, and that alignment is not guaranteed.

So I stop clearing in `OnDrag` and clear only in `OnTriggerExit`, and only when the collider leaving is the one stored in `other`. That way a stale exit from some other collider can't wipe the current target. Leaving the target still clears it, so passing over the target and dropping in empty space must still return the item to the inventory. The test should cover both cases: pass over then drop on empty space, and a release straight after the final `OnDrag` on the target, which should consume the item and start the woman's run animation.